The card-upgrade test confirms that the card's level rises to 1 and gold drops to 460 on the server. It does not confirm that the feeder card is consumed. A regression that skipped deducting feeder_fire_common would pass unnoticed. The test should also verify the feeder count after upgrading.

Right now the test waits in game.RunUntil, with a 5f timeout, until Card(game.Server, "c1")["level"] equals 1 and the server's PlayerState["gold"] equals 460. It then checks the client-side Player.Collection and Player.Gold. Nothing in it looks at feeder cards, even though an upgrade presumably spends feeder_fire_common as well as gold. If the server stopped deducting feeders, this test would still pass.

I'm adding the feeder check to the same RunUntil predicate rather than writing a separate assertion afterward. The server state updates asynchronously, and putting everything in one predicate means we wait until all three values have settled together. The check reads PlayerState["feederCards"]["feeder_fire_common"] through an int? cast and expects 1, which probably means the setup starts the player with one more feeder than the upgrade uses. I still need to confirm that starting count in the test setup. A client-side feeder assertion could be added later, but this change pins down only the server state.